The string-table lookups in the HTTP response handlers reach `TableMgr` through `TableSystem.XcSingleton<TableMgr>`. The rest of the project now uses plain `XcSingleton<TableMgr>`, for example the table tests. The post-receive handler should look up its reward and error messages (texts 12, 11, 52, 53) through that same singleton. The goal is that it builds against the current table code and shows the same messages as before.

Today the post-receive handler builds its message boxes by calling `TableSystem.XcSingleton<TableMgr>.Instance.stringTable.GetText(...)`. It does this for the two reward cases (texts 12 and 11, formatted with `MathUtil.GetGoldString(data.rewardAmount)`) and for the result codes 100 and 1 (texts 52 and 53). Elsewhere the singleton is now used unqualified as `XcSingleton<TableMgr>`. So the `TableSystem.` prefix here is probably stale, or at least inconsistent. It likely no longer resolves where `XcSingleton` now lives. I want every call site to name it the same way. `Http_bugAdd` and `Http_SaveGameData` get the same treatment.

The smallest fix is to drop the `TableSystem.` qualifier at each call and keep everything else the same. That means the same text indices, the same `string.Format` arguments and the same branches on `result`. I'm not adding a using alias or a wrapper. A simple name is what the other files use, and an alias would keep alive a namespace the code is moving away from. I still need to check whether this file needs a `using` for wherever `XcSingleton` is declared, or whether it sits in the global namespace. I should also search the rest of the project for leftover `TableSystem.` references. Behaviour does not change, so the main check is that the project compiles. The shipped-tables test is also useful, because it asserts that text indices 11, 12, 52 and 53 all resolve, which are the ones this handler uses.